In GetInstance, the local variable holding the position of the separator in the VSDB string is named firstDots. The name is confusing to readers because the character is a colon, not dots. I would like a clearer name that says what it holds, and no change in behavior.

GetInstance takes a vsdbStr, finds the first ':' with IndexOf, and splits the string at that point. The part before the colon is layerInfoType, which goes to Activator.CreateInstance against "RenleVan.Core". The part after it is conStr. The index is kept in a variable called firstDots, which suggests a '.' or several dots. Someone scanning the method could think the split happens on a period. That would be an easy mistake here, since layerInfoType is a type name that probably contains dots itself.

I am only renaming the variable to colonIndex, which says exactly what it holds. The split logic stays the same, and that includes how it behaves when there is no colon: IndexOf returns -1 and Substring would throw. That belongs in a separate change. The variable is local, so nothing else in the project needs updating. No new test is needed, because behavior does not change. Any existing tests that split on the first colon should still pass.